The automatic bladder volume detection gives wrong edge thresholds. The level is scaled by where the search starts, not by how many samples it averages. The vertical bladder guide lines also don't draw properly. Both need fixing now that bladder processing runs on every imaging frame.

In AutoBladderVol, the edge search first sums vector[index] across a span between startPoint and endPoint. It then sets the threshold to 1.5 times that sum divided by (startPoint - 1). That divisor has nothing to do with the span. A search starting deep in the vector gets a tiny threshold, and one starting near the top gets a huge one, or divides by zero at startPoint 1. When delta is negative, startPoint is the far end, which skews it further. I'll divide by Math.Abs(endPoint - startPoint) - 1 so the threshold follows the span length in either direction. A span of one sample still makes that divisor zero, so I need to check what the callers pass. A test should confirm the same vector segment gives the same threshold whether it is scanned forward or backward, and wherever it sits.

DrawVBStraightLine passes Color.Green to DrawStraightLine. That helper probably expects a pen, like the other overlay drawing, so I'll pass GreenPen. USImage now starts the auto bladder volume on gImageGraphics and calls ProcessAutoBladderVolume on each frame while GetPerformingViewBladder() is true, so both paths will actually run.